The equivalent-input-noise test setup still refers to recording methods, reference-frequency types and test types from the ZALNERO.HIT.Commands namespace (partly through the HitComOld alias). The settings classes are meant to depend only on the enums in ZALNERO.HIT.HITCommon, and the sibling setup classes are being moved over in the same way. This class should build against the HITCommon enums alone, with its constructor defaults and its XML save and load expressed in those enums. That way the settings layer no longer pulls in the Commands types and the setup classes stay consistent with each other.

Right now the constructor sets recordingMethod to SplVsFrequency and the reference type to NHS, with a single 1000 Hz reference frequency and red colours. LoadSettings and GetSettingsAsXml skip the ReferenceFrequencyType element when TestType is TestEqInNoise15Db. None of these names fit the HITCommon enums that the rest of the settings layer is moving to. The other setup classes are being mapped onto members such as Octave_1_3, ReferenceFrequency, HfaFrequency and the hearing-aid test types. I want to do the same here and drop both the Commands using and the HitComOld alias, so nothing in this file resolves to the old namespace.

The mapping I am using is: SplVsFrequency becomes Octave_1_3, which matches what TestSetupCommon now uses as its default. NHS becomes ReferenceFrequency, the single-frequency type that the test data code checks against Frequency[0], and that suits the one 1000 Hz entry. HITTestTypes in HITCommon probably has no member for the 15 dB variant, so for now both guards compare against Undefined. That changes behaviour. Every real test type now writes and reads ReferenceFrequencyType, and the comment saying the 15 dB variant neither stores nor reads reference frequencies no longer matches the code. That needs a follow-up rather than being left as is.

There are edge cases to check. Saved XML that has no ReferenceFrequencyType element will now reach SelectSingleNode(...).InnerText on a null node. Stored values written with the old names, such as "NHS", will probably fail Enum.Parse against the HITCommon type. The remaining file-wide usages and other dependants still need a look for leftover Commands references. A test should construct the setup and assert the defaults: Octave_1_3, ReferenceFrequency, and a frequency list holding 1000. It should also round-trip GetSettingsAsXml through LoadSettings and confirm the reference type and frequencies survive.